The server test builds its own wrecks manager and FriendWreck prefab by hand. It loads the wreck object from the G5b resources and mutates it, which leaves the setup duplicated and apart from the shared level builders. The stage level also lacks the wrecks manager and the stage's other ships. The test, the stage level and the other tests should share one setup.

The server test currently loads "G5b/FriendWreck" through Resources.Load. It adds an AudioSource with an empty clip, then the FriendWreck component, a MeshRenderer as the avatar renderer and a ProgressRing, and sets collectTime to 0.5. Last, it creates an inactive "WrecksManager" object, sets _FriendWreckPrefab on it and activates it. Adding components to a loaded resource asset changes shared state, and nothing else can reuse this code. BuildStageLevel needs the same manager so the level matches a real stage.

I am moving this into a Levels helper. The helper builds the wreck as a fresh prefab-style object through NewObject instead of loading the resource. It then creates the manager directly and returns it, and the test simply calls it. The helper no longer uses the inactive-then-activate dance. I need to confirm that WrecksManager's Awake does not read _FriendWreckPrefab before the field is assigned. I am doing the same with the co-op, wingman and ghost prefabs, so the GameplayRule and Coop tests switch over too. The server test should still spawn a wreck and collect it after the half-second hold.